The debt-collection handler is out of step with the domain model: it checks the on-account tender under a name the payment-type enum no longer uses, and it passes the collecting user under a parameter name the collection factory no longer takes. The handler should build against the current domain API and still refuse on-account tenders, so a debt collection never grows accounts receivable.

In CollectPaymentCommandHandler, the guard compares paymentMethod.TenderType against PaymentType.OnAccount and throws COLLECTION_ON_ACCOUNT_NOT_ALLOWED. Later it passes tenant.UserId as createdBy when building the collection record. Both names have drifted from the domain. The on-account tender is now PaymentType.Credit, and that same value is what SupplierPaymentMethods and TicketRefunds use to find on-account methods. The factory's user parameter is now userId, which also matches the naming in AdjustBalanceCommandHandler.

I'll rename both references and change nothing else. The guard keeps its meaning, the error code stays as it is, and the other arguments keep their names. I won't add a separate "is on-account" helper, because the sibling call sites compare against the enum directly. A test should show two things: a payment method whose tender is Credit is rejected with COLLECTION_ON_ACCOUNT_NOT_ALLOWED, and a normal method produces a collection that records the tenant's user id.